Several data-access methods that write marks, credits and roll numbers (internal-mark import and save, external marks, old-subject columns, roll-number updates) each repeat the same hand-written block: open a connection, begin a transaction, run the work, commit, and on any exception roll back and turn the exception message into the returned string. The copies are drifting and are tedious to review. I want every transactional save to share one consistent way of committing or rolling back and reporting failure. Callers should see exactly the same return strings as today, so no screen changes its messages.

Today ImportMarks and SaveInternalMarks each open a connection with DBHelper.GetConnection inside a using block and call con.BeginTransaction. Inside a try they run their statements and call tran.Commit. On any exception they call tran.Rollback and return ex.Message. ImportMarks then builds its own result from the notFound buffer: empty when every roll number matched, otherwise "Marks imported; roll numbers not in this class:" followed by the list. SaveInternalMarks returns "" after a successful commit. The same skeleton appears in SaveExternalMarks, SaveSubjectColumns and the roll-number update. The only real differences between these methods are the statements run inside the transaction and how each one words its result.

So I want the skeleton written once. DBHelper gets an InTransaction method that takes an anonymous delegate receiving the open MySqlConnection and MySqlTransaction. It owns the connection, the commit and the rollback, and returns string.Empty on success or the exception message on failure. That is the contract the callers already rely on, so each method keeps only its own work. I considered a helper that rethrows and leaves the catch to each caller, but then the try/catch comes back everywhere. A helper returning a bool with an out message would read worse at the call sites than a plain string, which is already the shape these methods return.

SaveInternalMarks maps straight onto it: the delegate runs the optional deleteQuery through DBHelper.ExecuteTSql, then per row the parameterised DELETE and, unless Marks is DBNull, the INSERT on the same command. The method returns InTransaction's result. That gives "" on success only if the helper really returns string.Empty. The continue inside the using inside the foreach still just skips to the next row within the delegate body. ImportMarks is slightly different because it has a second, non-error message. The delegate appends unmatched roll numbers to the notFound StringBuilder captured from the enclosing method. Afterwards I return the error if it is not string.Empty, and otherwise the same notFound-based text as before. The roll-number update follows the same pattern and adds its "Roll numbers not updated: " prefix outside the helper.

Some edge cases need care. The captured notFound is filled before a possible failure, but on error I return only the error, as before, so partial content never leaks out. Exceptions thrown while opening the connection or starting the transaction used to escape these methods uncaught. Whether InTransaction now catches them, and what it does if Rollback itself throws, still needs a look when I write it. I should keep that behaviour no broader than intended. The connection must still be disposed on every path, so the helper has to wrap it in a using. The delegate syntax also has to match whatever delegate type InTransaction declares.

Beyond this file, the other transactional methods move onto the helper in the same way, keeping their own success strings. I should search for any remaining BeginTransaction callers so the pattern does not survive in one place. TableNameParameter becoming internal in the external-marks class is a separate visibility change that I only need to keep compiling.

Tests should pin down that ImportMarks returns "" when every roll number is stored, and the "Marks imported; roll numbers not in this class:" text without a trailing comma when some are not. When a procedure call throws, it should return the exception message and leave nothing committed. For SaveInternalMarks, a success must return exactly "", a row with a null mark must only delete, and a failure after deleteQuery has run must roll that delete back too.